The event-waiting thread's call to the kernel32 multiple-object wait passes its timeout as a 64-bit value. The native function expects a 32-bit DWORD. The infinite wait should reach the OS correctly and behave the same on x86 and x64 builds.

The P/Invoke declaration for the wait call, which takes nCount, a handle array, bWaitAll and dwMilliseconds, types dwMilliseconds as Int64. WaitForEventTrigger builds its timeout by casting UInt32.MaxValue to Int64. The comment there already says 0xFFFFFFFF as a DWORD is the infinite wait. The native parameter is a 32-bit DWORD, though, so marshalling eight bytes does not match the signature. On x86 the extra four bytes shift the stack for a stdcall function, which can corrupt the call. On x64 it probably works only by accident. The fix is to declare the parameter as UInt32 to match DWORD and keep the local as UInt32. That also removes the cast.

I keep UInt32 rather than Int32 with -1, because UInt32.MaxValue matches the comment directly. The other call sites of this import still need a look to confirm they pass values that fit in 32 bits. A test should check that the wait blocks until an event is signalled and returns the signalled index, including in a 32-bit process.